The wrapper calls that invoke native methods with no arguments pass the null argument block through an explicit pointer cast. The cast is noise and is repeated across many constructors and methods. They should pass plain null, with no change in behavior, so the calls read consistently.

In the NullAchievementsImpl<TUser> constructor, the native constructor runs on an instance that is already allocated. It is called through IL2CPP.il2cpp_runtime_invoke with the method pointer and the object pointer. The argument slot gets a null cast to a void pointer-to-pointer. The exception comes back through num and goes to Il2CppException.RaiseExceptionIfNecessary. The cast adds nothing. A bare null literal converts to the pointer parameter type, so the call stays the same either way. I am dropping the cast and keeping the rest of the call, including the exception check, as it is.

The same pattern shows up in the generic base class, the entitlements service, the save-game and input wrappers, and the mono-script types class. Some of those use out and some use ref for the exception slot. I am applying the same edit everywhere and leaving the out or ref form in each as it is. One thing still needs a check: il2cpp_runtime_invoke should have no overload where the third parameter could also take a bare null, because then the call would become ambiguous. The build is the real test. Beyond that, a smoke test should confirm these constructors and methods still run and still raise native exceptions.